Monsters never use their rush skills in battle. The flattened rush data keeps only skill and apRate and drops each entry's rushTime. A monster should cast each rush skill of its level once, at that skill's rushTime, with its own apRate.

Today getSkillData walks the sorted set, where each key is [rushTime, skillId, apRate] ordered from the highest rushTime to the lowest. It writes only val[1] and val[2] into a buffer of Count * 2, so the timing is lost. Anything that later wants to schedule a rush skill at its rushTime has nothing to read it from. The monster's spell list is probably built from this data through GetMonsterSpells and AddExtraSpells, which need the time to set the initial cooldown.

The fix is to widen each entry to a triple [skillId, apRate, rushTime] and size the buffer at Count * 3, keeping the set's order. Reordering the stored key itself would touch the comparer and the sort, so I leave it alone. Every consumer must now step by 3 and should guard against a trailing partial group. The summary comment needs updating to match. A test should load a monster with rush entries at several levels, then check that a level between them gets only the skills up to its rush level. Each of those skills should fire once, at its rushTime, with the configured apRate.